Quote line SQL can still point at the template line table when the template SQL spells SalesOrderLine_Template in a different letter case, because only the exact spelling is rewritten. Quote lines should always read from SalesOrderLine_Quote, however the template SQL cases that table name.

ForQuoteTables builds the quote lines' SQL from the template lines' SQL. It calls String.Replace twice, and String.Replace matches case exactly. Any spelling of the line table other than "SalesOrderLine_Template", such as an all-lowercase name, is left alone. SQL Server still resolves that name to the template table, so the quote query quietly reads template lines. The order side is getting the same fix in ForOrderTables, and the two helpers should behave the same way. So for the line table I'll use VB's Replace with Compare:=CompareMethod.Text. That matches in any case and writes out "SalesOrderLine_Quote" exactly as given. The header rename stays on String.Replace. I'm only widening the line-table match, which is where the problem shows up.

There are two edge cases. First, VB Replace probably returns Nothing for an empty input, and then the chained .Replace would throw. The callers' template SQL should never be empty, but that still needs a look. Second, the line table is renamed before the header table. The two names don't overlap, but keeping this order is simplest. A test should feed template SQL with a lowercase or uppercase line table name and assert that the result refers to SalesOrderLine_Quote, with no template line table left behind.